A PatrolEnemy with no function path can throw a null reference during setup. This happens when it is synced with another patrol enemy or has normalizePathDuration set. Enemies that patrol without a function path should start cleanly. The path-duration warning and normalization should apply only when a path exists.

In Start, the sync warning compares fp.pathDuration with syncWithPatrolEnemy.fp.pathDuration whenever syncWithPatrolEnemy is set. Later, when normalizePathDuration is non-zero, the code divides fp.pathDuration by it to compute normalizeFactor. Both places assume fp exists. CreateFunctionPath seems to run only under some condition, so a patrol enemy that doesn't use a function path probably leaves fp null, and either spot then throws. The synced partner's fp can be null for the same reason.

The fix is to guard each access: check fp and syncWithPatrolEnemy.fp before comparing durations, and check fp before computing normalizeFactor. When fp is null, normalizeFactor keeps whatever value it had before. I should check that its default is neutral and that other code using normalizeFactor or fp also tolerates null. A test should cover a path-less enemy that has a sync partner and a non-zero normalizePathDuration, and confirm it starts without exceptions.